The printer list is exposed as `AvablePrinters`, a misspelling that appears in `PrinterService`, the printer settings view model and the tests. Consumers and bindings have to use the typo. It should be spelled `AvailablePrinters` everywhere, with behavior unchanged.

`PrinterService` keeps a `_avablePrinters` list behind an `AvablePrinters` getter. `RefreshPrinters` clears that list and refills it in place with the non-null names from `GetDriverPrinter("GoDEX")`. The doc comment relies on this: anyone holding the reference sees the new contents. `PrinterSettingsViewModel` mirrors the misspelled property with its own backing field and `RaiseAndSetIfChanged`. It reads the service's list in its constructor and again in the `RefreshPrinters` command. A JobTests test asserts on `settings.AvablePrinters`.

I'm doing a pure rename of the property and the backing fields in both classes, the doc comment wording in `PrinterService`, plus the test assertion. No logic changes, and the in-place refresh semantics stay as they are. Since this is a public property name, I still need to search the rest of the project for other uses of the old name. XAML bindings are probably the main risk, because a stale binding path won't fail the build. The existing test, asserting the two GoDEX names and the selected printer, is enough to confirm that behavior is preserved.